Gear and effects hung on a raven's bone come out turned and sized by that bone's own rest pose, so a piece authored as if on the bird's root sits wrong once attached. The new workshop preview also needs to show a raven wearing a piece on its bone and to know the bone's rest frame. Pieces on a bone should sit exactly as they would on the root. Tables must also keep resolving now that the perch table collection can grow.

Today the raven helpers can find a bone by name, case-insensitively, through Bone, and RefOf looks up a measured Ref for a bone on the plain Hugin or Munin model, with a rest Rot and a Scale. Nothing turns that measurement into something an attachment can use. Anything parented straight to a bone inherits the bone's rest rotation and scale, which is why pieces look skewed. The workshop stage, which puts a raven beside the model wearing gear on a bone, needs the same information to place a preview.

I'll add two small helpers beside Bone. One reports a bone's rest rotation and scale and falls back to identity and 1 when the bone was never measured, returning false so callers can tell. The other creates a holder object under the bone, with its local rotation set to the inverse of the rest rotation and its local scale set to one over the rest scale. Whatever hangs in the holder is then placed as if on the root while the bone is at rest, and it still follows the bone when it animates. It returns null if the bone is missing or unmeasured. The fix belongs in one shared holder rather than in each effect compensating for the bone itself. Scale is a single float, so non-uniform rest scale isn't handled, and a zero measured scale would break the division. That probably can't occur, but it needs a look.

TableOf indexes Perches.Tables with Length, and the tables probably become a growable list elsewhere, so the loops switch to Count. The named-table lookup and the first-built fallback behave as before. Tests should cover three things: a holder's world rotation matches the raven root's when the bone is in rest pose, a missing or unmeasured bone gives null or false with identity and 1, and TableOf still falls back in table order.